The log level is set up twice in Program: a `_ts` field reads "logLevelSwitch" from configuration, yet the constructor builds its own separate switch to get the logger's level. The form's load handler does the same thing. The logger should take its level from the existing switch field, so there is one source for it and less to confuse readers.

Program already has a private `_ts` TraceSwitch field named "logLevelSwitch". The constructor ignores it: it makes a local `ts` with the same name and description and passes `ts.Level` to `LogUtil.Logger`. Both switches read the same configuration entry, so the level comes out the same. The cost is clarity. The field's own doc comment admits the constructor builds its own switch, which leaves the field looking unused. The form's `Form1_Load` does something worse. Its local is named `_ts` too, which hides the field, and a comment there explains the hiding.

I'll drop the local in the constructor and pass `_ts.Level`. I'll also fix the doc comment so it says the constructor hands the level to the logger. Field initializers run before the constructor body, so `_ts` is already set when it is read. In `Form1_Load` I'll delete the local and its comment so the bare `_ts` resolves to that class's own field. I still need to check that the form class really declares a `_ts` field, or it won't compile. A test should confirm that the logger's level matches the configured "logLevelSwitch" value.